In GraphicsAdapterIdentity, the two registry lookups that walk the display adapter device class use a local variable called `class_`. The name says nothing about what the key holds, and the trailing underscore only exists to dodge the reserved word. The same kind of naming cleanup is happening in neighbouring files, and this file should read the same way. Give the class-key local a name that says it is the display device class. Nothing else should change: the same adapter matching, the same driver-version result and the same "sole hardware adapter" answer.

Two methods in GraphicsAdapterIdentity open the same registry key, the class GUID under SYSTEM\CurrentControlSet\Control\Class, and hold it in a local named `class_`. Each then walks the subkeys whose names are four characters and parse as an int, and opens each one with `class_?.OpenSubKey(name)`. The first method compares DriverDesc to the requested adapter and reads DriverVersion. The second builds a case-insensitive set of non-software adapter descriptions, presumably to decide whether the given adapter is the only one. The code works. The name is just a keyword-avoidance artifact that hides what the key represents.

I'm renaming the local to `displayClass` in both methods and updating every use: the `using` declaration, the `GetSubKeyNames()` enumeration behind the null-conditional, and the `OpenSubKey` call inside the loop. An escaped `@class` was another option, but it keeps the vague meaning and reads worse. A shared helper or field for the key is tempting, since both methods duplicate the open and the filter. That would change structure, not just naming, so I'm keeping this to a pure rename. That also matches the parallel cleanups in other files, such as `worlds`, `bundleMatches` and `currentHandle`.

The null-conditional handling and the empty-array fallback stay as they are, so a missing key still yields no subkeys. The early returns for non-Windows or blank input and the try block are untouched. Because the local is declared with `using`, disposal is unchanged. I still need to check that no other occurrence of `class_` remains in the file, and that `displayClass` doesn't shadow anything in scope. There is no behaviour to test, but the existing tests for driver-version lookup and the sole-adapter check should still pass and compile unchanged.